The texture-coordinate code in GameLogic has a recurring misspelling. "Corner" is written as "coner", and in places "conner". It shows up in the HogHelper out-parameters, the ItemProgressRender and ItemTemplate fields, and the public method that sets an item's texture corners. Related names have typos too, such as "Mabe" for "Maybe" and "TraverceBack". The misspellings make the code harder to search and read, and they leak into public signatures that other code calls. The spellings should be corrected everywhere with no change in behaviour, so each item keeps the same UVs, mirroring and split regions as before.

HogHelper computes a pair of texture-space corners for an item in three private helpers. GetMaterialTextureCoordSingle derives mirroring from the part index: odd indices flip X, and indices whose integer half is 1 flip Y. GetMaterialTextureCoordSplit uses GetCoord with index/count and (index+1)/count. GetMaterialTextureCoordSplitCross returns the full 0..1 square when count is 1 and a quarter-cell otherwise. All three write to out parameters named coner1 and coner2. The public GetMaterialTextureCoord forwards those names, and callers store the results in fields such as Coner1 and Coner2. The logic is fine. The only problem is the misspelled identifier, repeated across files.

I'm doing a pure rename and not touching anything else. In this file that means the parameter names and their assignments in the three helpers. The arithmetic, branch conditions and early return in the cross case stay exactly as they are. I also need to carry the new spelling through every place it appears. That includes the public GetMaterialTextureCoord, ItemProgressRender's fields and its bubbleTextureMabe constructor parameter, ItemTemplate's public readonly fields and constructor parameters, the item renderer's SetTextureConer method with its locals and fields, and TraverceBack in the helper class. ItemTemplate's fields and the renamed public methods are referenced by name, so I still need to check every call site across the project. Any reflection, serialization or string lookup that depends on those member names would break silently, so that needs checking too.

No new behaviour needs testing, but compiling the whole project will catch any caller I missed. For each split mode, a regression test would check that GetMaterialTextureCoord still gives the same corners as before. Those cases are mirrored single indices, split horizontal and vertical parts, the single-part cross case and a quarter cell. The item's UV array should also still come out the same after the renamed corner setter runs.